The code that assigns each SQL comment to a node is hard to read and maintain. The same "find the nearest real token" scan is written out twice, once going backwards and once going forwards. The choice of holder, of the node ending before the comment, and of the node starting after it is made by three different sort-then-take-first queries that differ only slightly. The tuple type of the owner list is also spelled out in full more than once. I want this tidied up without changing where any comment ends up, including how ties are broken.

For each comment token, the placement loop first scans backwards and then forwards from the comment's index, skipping hidden-channel tokens. This gives `previous` (-1 when there is none) and `next` (`_tokens.Size` when there is none). It then picks three owners from `_owners`. The holder is the smallest node that strictly encloses the comment. The ending node is the one inside it whose Stop is nearest before `previous`. The starting node is the one whose Start is nearest after `next`. Each pick is an OrderBy/ThenBy chain followed by FirstOrDefault. The final decision compares distances and uses `sameLine` to break a tie.

The two scans are the same loop with opposite directions and bounds. I can fold them into one helper that takes a start index and a step of -1 or 1. It stops when the index leaves the range 0 to Size or lands on a default-channel token. It returns -1 or Size exactly as the loops do now, so `sameLine` and the distance arithmetic see the same values.

The three picks are all the same rule: least by some distance, then by node width (Stop - Start), then the earliest in the list. That last rule holds because LINQ's OrderBy is stable and FirstOrDefault takes the first of equals. The holder fits this rule with a constant distance of 0. So one `Nearest` helper can take the candidates and a distance function and do a single pass. It replaces the current candidate only when the (distance, width) tuple compares strictly less, which keeps the first-made node on a full tie, just as the stable sort does. When there are no candidates it returns `default`, whose Comments is null. That is the same value FirstOrDefault gives for a value tuple, so every `Comments == null` check downstream still works. A side benefit is that each query becomes a linear pass with no sort.

To stop writing the tuple type out in full, I'll add a using alias `Owner` for `(int Start, int Stop, Comments Comments)`. The alias sits outside the namespace, so it has to name `MiniSqlParser.Comments` fully. Aliasing a tuple type needs C# 12, so the project's language version needs a look. `Func` also needs `System` in scope, which is probably already imported in the lines above, but I should confirm.

Edge cases. A comment before the first real token gives `previous` = -1, so no node has Stop <= -1 and `ending` is empty. A comment after the last real token gives `next` = Size, so no node has Start >= Size and `starting` is empty. A comment with no enclosing holder leaves `inside` as all owners. If no node is found at all, the comment falls back to `Result.Comments`. None of these paths change.

The existing comment-placement tests should pass untouched. It is worth adding cases that pin tie-breaking. One has two nodes at equal distance with different widths, where the narrower must win. One has two nodes at equal distance and equal width, where the one built first must win. One has a comment on the same line as the preceding token and equidistant from both neighbours, where it must go to the node before it. Another has the same equidistant layout with the comment on its own line, where it must go to the node after it.